When the Crystal Reports RAS runtime is missing or cannot be loaded, importing a report sometimes crashes with an unhandled type-loading exception. It should instead fail cleanly, reporting that RAS is not installed or could not be loaded. That matters because users without Crystal installed should get a readable error from the importer rather than a crash.

Import currently calls Utils.IsRASInstalledAndSupported directly inside its try block, and it catches only IOException. Utils itself depends on the RAS types, so touching it can fail while the type is being loaded or initialized. A missing assembly shows up as a FileNotFoundException, which is an IOException, but a type that cannot be resolved shows up as a TypeLoadException, or as a TypeInitializationException from Utils' static setup. When the JIT compiles Import, it may also have to resolve Utils before the try block is even entered, and then no catch inside Import can help. Only IOException-style load failures become the "could not be loaded" message. Everything else escapes.

I'll move the Utils access into a separate NoInlining helper that returns null when RAS is usable and otherwise returns the "not installed" text. The RAS types are then resolved only when that helper is called from inside the try block. This follows the pattern the code already uses for keeping the RAS work apart from Import. I'll widen the catch with a filter to include TypeLoadException and TypeInitializationException, rather than catching every Exception, so unrelated bugs still surface. A test should probably simulate a missing or broken RAS and assert that the result is CrystalNotInstalled with an error message, not a thrown exception.